AI snakes sometimes get paid twice for one target. When an AI eats its current target off screen and a multiple-targeting round runs right after, the same target can be found again and credited again. A target with two colliders can also be counted twice. Separately, when every snake has the same score, the in-game leaderboard bars land at a NaN height instead of a sensible spot. Each eaten target should add its score exactly once, equal scores should leave the bars at the top, and tests should guard both cases.

Right now the off-screen eating loop in Brain walks the overlapped colliders and eats any target that is not visible and whose footprint is smaller than currentLevel times scale. It does not check whether the target is the current one, which ResetTargeting already eats, or whether the target was already eaten. So a single target can be credited to the AI's score twice in one round, and so can a target with two colliders. The leaderboard items divide by the gap between the first and last listed scores. When all scores are equal that gap is zero, the first-score-minus-own-score factor is zero too, and the bar's y becomes NaN. The font-size math also divides by the listed count minus one, which breaks when only one snake is listed.

In the existing AI job test, right after StartRound, I want to hit the double credit head-on. currentTarget and ResetTargeting are non-public, so I reach them through reflection rather than widen Brain's surface just for a test. I set multipleTargetingStartTime to 0 and multipleTargetingChance to 1, and set failLevelId to Scene.LevelCount, probably so the brain does not choose to fail. I pick the uneaten target with eatScore 100 that is farthest from the player, move the first AI onto it, and assert it is not visible.

Then I record which targets were eaten and the AI's score, set that target as currentTarget, and invoke ResetTargeting(true). The test should require that the target is eaten and that more than one new target went down, so the multiple round really ran. It should also require that the score delta equals the sum of CalculateNewEatScore over the newly eaten targets, each eatScore scaled by the level's scoreFactor and rounded. That pins exactly-once crediting.

For the leaderboard, I move the GameManager local to the top of the test and set every snake's score to 500. I wait briefly and assert that no item's bar anchoredPosition.y is NaN, before the existing Rank(1) checks. The fix itself clamps the score-gap divisor to at least one in both leaderboard item types, and does the same for the font-size divisors.